Two places in DefaultBatchedPrimitivePatchRenderer that instantiate the mesh-less part of a prefab cast the result with "as GameObject", even though the result is already a GameObject. The redundant cast adds noise and draws IDE/analyzer warnings. The code should read cleanly, with behaviour unchanged.

In both spots where the renderer clones prefabData.GameObjectWithoutMesh, it calls Object.Instantiate and then applies "as GameObject" to the result. Since the argument is probably typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing except add clutter and a redundant-cast warning. Dropping it leaves the type of the local variable the same. It also keeps everything after it the same: the AttachGameObjectAt call in the first method, and the localRotation assignment before parenting in the second.

I still need to confirm that GameObjectWithoutMesh is declared as GameObject and not as a base Object. If it is a base Object, overload resolution falls back to the non-generic overload and the code stops compiling without the cast. That is the only real risk. No tests change. Compiling cleanly and the existing placement behaviour staying as it is are enough.